Releasing the A key over an object with custom animations should start its first animation. Right now that frame breaks it: the start keeps re-triggering itself. Animations with no sprite renderer, such as a pure translate, also fail. Both should simply play.

`StartAnimation` sets `currentAnimation`, copies `fadeColor` from `anim.spriteRenderer.color`, and calls `Update()` right away so the first pose lands before rendering. But `Update` begins with `Input.GetKeyUp(KeyCode.A)`, which is still true during that same frame, so it calls `StartAnimation(animations[0])` again. That re-enters `Update`, and the chain never ends. Separately, an animation with no sprite renderer dereferences null on the `fadeColor` line. `isFading` is only ever set true, so a non-fading animation that follows a fading one would probably keep fading.

Dropping the immediate `Update()` call would stop the loop but bring back the one-frame-late pose it exists to prevent. Instead I'll set a flag while `StartAnimation` runs its own `Update`, and skip the key check while the flag is set. I'll save and restore the previous value so nested starts behave. I'll also guard the sprite renderer read and clear `isFading` when the new animation has no fade. The test should release A over a sign with a translate-out of (0,2,0), run about a second, and check that x stays 0 and y is partway toward 2. That shows the animation started and kept progressing without any exact timing.